When an instance is opened or a flow is chosen in the ribbon, the step list in this view model keeps showing the steps of whatever plan was selected earlier. After any refresh, the list should show the steps of the plan that is selected at that moment, so users see the right flow.

SetProcessFlowSteps already does the right thing. It points PlanSteps.Source at Plan.Steps, or at an empty List<ProcessExecutionStep> when Plan is null, and it raises change notifications for PlanSteps and SelectedStep. The trouble is that nothing calls it when the view model is refreshed. Opening an instance or picking a flow in the ribbon probably goes through Refresh, and the base Refresh has no idea that the step source needs rebuilding. So the collection stays bound to the old plan's list.

My fix is to override Refresh so that it calls SetProcessFlowSteps first and then calls base.Refresh(propertyName). That way the source is up to date before any base notifications go out. I prefer this to adding calls at each place that opens an instance or chooses a flow, because there may be several of those and any one could be missed. A null Plan is already handled by the empty list. I also update the PlanSteps doc comment to say it is rebuilt on each Refresh. A test should change Plan, call Refresh, and check that PlanSteps.Source is the new plan's Steps, and that it is an empty list when Plan is null.